The J47 world panel test checks that a category's "show all" list pages from 20 worlds to 25 distinct worlds. It never checks what the list actually draws. A paged list can hold the right data and still render the wrong rows. The test should also confirm that each visible row of six is a row of worlds.

Today J47 clicks a category's "show all" button and waits for `_worldCategoryListData` to hold 20 entries. It then sets `_scrollerCategoryList` to the end so the next page loads, and asserts 25 distinct world ids and 25 entries in total. Those checks only cover the data list. Nothing confirms that the scroller turns the data into world rows and not into some other cell type, such as a loading placeholder or a header. Splitting into rows of six is the list's layout, so a regression there would slip through. I want the test comment to say that each row of six is a row of worlds, and I want an assertion to back it.

I'll keep a reference to the scroller in a local instead of reading the field and discarding it. After the existing frames and count checks, I'll assert that data indices 0 through 4 each give a `WorldCategoryListCellView` from `GetCellViewAtDataIndex`. Five indices is my reading of 25 worlds at six per row, which should round up to five rows. I'm inferring that the row count matches this, so the assumption is worth a look in the controller. The list has already scrolled to the end, so those rows may have been recycled or never visible. If `GetCellViewAtDataIndex` returns null for off-screen rows, the type check fails. I need to confirm the viewport is large enough for all five rows to be active.